The corner building line code does not compile. C# rejects the declaration in the triangle-clipping loop that introduces both edge endpoints with a single `var`. The build must succeed again, and the depth calculation for polygons clipped against the cut-off triangle must behave exactly as before.

The loop walks the three edges of the cut-off triangle `obstacle`. For each edge it takes endpoints `a` and `b` and builds the inward normal `nx`, `ny`. It then passes `polygon` through `BuildingFootprint.ClipHalfPlane` so that only the part inside the triangle is left to add depth. The problem is that `a` and `b` are declared in one statement as `var a=...,b=...`. C# does not allow more than one declarator in an implicitly typed declaration, so this is a compile error and not a runtime bug. The fix is to split it into two `var` declarations on the same line. I could also spell out the vertex type explicitly, but that adds noise and ties the line to a type name. Splitting keeps the code the same in meaning.

Nothing else in the loop changes. The normal, the offset `-(nx*a.X+ny*a.Y)`, the `polygon.Count>0` early exit and the final `Signed(v)*cornerSide` maximum all stay the same. A test should check that a polygon partly inside the triangle gives the expected depth, and that a polygon fully outside leaves `depth` unchanged.